The LS items association screen can get stuck with the busy indicator showing. It only clears after a successful load that returns records. An unauthorized response, an empty result, an error response, or finishing a delete leave the screen marked busy. Cancelling a row edit also does not undo the price typed into that row, and the row keeps its picked item. Saving can send the wrong item id, or fail, when a row's picker was left on the placeholder or cleared. Cancel should restore the row as it was, and every finished request should clear the busy state.

Today the load handler sets IsBusy and clears it only inside the dispatcher callback that runs after Record rows are populated. The existing comment admits this: an empty Record or an error response leaves it set. The Unauthorized branch calls LogoutonUnAuthorizedAccess, and the other-status branch calls HandleUnprocessableResponseErrorMessage. Neither resets the flag. The delete path adjusts TotalItemPrice and stops there, so it leaves IsBusy as it is too. I want to clear IsBusy on each exit. In the unauthorized and error branches I clear it before the logout or error-message call, so whatever those open does not sit under a busy overlay. I also clear it in a new else branch for the empty-record case. The comment on the success path then only needs to say that the flag clears once the rows are in.

Editing works on the bound row object in place. Any price typed into the row stays on the item after Cancel. CancelHandler only resets SelectedLsItem1, ItemPrice and the read-only flag. I will take a snapshot of item.Price when editing starts and keep it in a dictionary keyed by the row. On cancel I put the price back and drop the entry. I only store the snapshot if none exists yet, so clicking Edit twice does not overwrite the true original with an edited value. I considered reloading the whole list to undo the edit. That throws away other rows' state and costs a round trip, so a per-row snapshot is the lighter fix. Cancel also clears item.SelectedLsItem, which EditHandler may have set to the itemID "0" placeholder, and calls loadlsitemslist so the picker options rebuild. A successful row update removes that row's snapshot, and the full reload after save clears the dictionary alongside Items.Clear(), so old row references do not pile up.

Because SelectedLsItem can now be null after a cancel, and may be the "0" placeholder during an edit, building the save payload from Convert.ToInt64(item.SelectedLsItem.itemID) is fragile. It can throw, or it can send 0. I will use item.LSItemId instead. I still need to check that choosing an item in the row writes LSItemId. If it does not, saving a changed selection would send the old id.

Tests should cover the following. IsBusy is false after unauthorized, empty, error and successful loads, and after a delete. Edit, change the price, then cancel restores the original price. Editing twice and then cancelling still restores the first value. Saving a row whose SelectedLsItem is null sends its existing LSItemId without throwing.